The log-likelihood results of a model estimate are added from a background task while the WPF UI may be reading that collection. Every other collection filled this way is synchronized for binding, but this one is not. This can throw cross-thread collection errors or show an inconsistent list. The log-likelihood list should update safely while estimation runs.

Before the background Task.Run starts, the method calls BindingOperations.EnableCollectionSynchronization for Estimates, Residuals and ProfileLikelihoodEstimates. Each gets a lock object, and the writers inside the task take that lock. LogLikelihoods is not registered. Inside the task, each likelihood's EstimateLogLikelihood is added with no lock at all. So a WPF binding on LogLikelihoods can enumerate the collection while the task is adding to it, or reject the change because it comes from another thread. The comment at the top of the method states the rule this code breaks: every writer has to hold the same lock object that was registered.

I'll register LogLikelihoods with the existing estimatesLock instead of adding a new lock. The estimates and log-likelihoods are produced together, and the code already takes estimatesLock right after this loop. I'll wrap the Add in lock (estimatesLock). That puts EvaluateLogLikelihood inside the lock too, which is probably acceptable, though it holds the lock longer. Any other writers to LogLikelihoods elsewhere, such as one that clears it, still need a look to make sure they take the same lock.